Event subscriptions in this component, and in similar ones across the codebase, are written as verbose explicit `Delegate.Combine`/`Delegate.Remove` calls with casts. These are hard to read and easy to get wrong. I want the same subscribe and unsubscribe behaviour written in ordinary, idiomatic C#.

`FacebookReward` attaches `OnShowReward` to `M3Model.instance.eventPendingReward` at startup and detaches it in `OnDestroy`. Both steps are written as a field assignment from `Delegate.Combine`/`Delegate.Remove`, with a cast to `DordaZo.EventDelegate` and a freshly constructed delegate each time. The `+=` and `-=` operators on a delegate field compile to the same Combine/Remove calls. Remove matches on target and method, so unsubscribing with a method group still detaches the original handler. Behaviour doesn't change; the code just stops being noise. I'm keeping it a pure syntax swap and leaving the field and its type as they are, because other components such as PauseMenu, CombatRangeBar and HUDOfflineIndicator use the same pattern on other `DordaZo.EventDelegate` fields and are being converted the same way.

The subscribe/unsubscribe pairing stays symmetric, so this file needs no lifecycle changes. If `System` is imported only for `Delegate`, that `using` may become unused, and that is worth checking. A test should confirm that `OnShowReward` fires on a pending-reward event while the object is alive and stops firing after `OnDestroy`.